Arcade enemies never seem to get the variety the spawner is meant to give their turning. Each should get its own turn speed, moved by up to 30% either way from the prefab's value, and about half should turn the other way. Today that variation appears one-sided or absent, so every wave feels alike.

When the level's spawner brings an enemy in, Rotater.MakeDifference decides two things by calling RandomUtil.RandomIdx(1): whether the speed change of up to 30% goes up or down, and whether the rotation flips. Each branch only runs when the result equals 1. My guess is that RandomIdx treats its argument as an exclusive upper bound, so with 1 it can only return 0. That would leave both branches that need a 1 unreachable. The speed would then only ever move one way, and the direction would never flip. I want both calls to include the upper bound by passing true as the second argument. I still need to check in RandomUtil that this flag really makes the bound inclusive. Changing the argument to 2 is another option, but how RandomIdx reads its bound would still be unclear. Replacing it with Random.Range inline is also possible, as the deltaSpeed line in the same method already calls Random.Range directly.

The test should boot and call Program.StartArcade. It should then run until exactly one live enemy exists, within 20 seconds. Last, it should check that enemy's LinarMovement.LRotater.Speed. The prefab speed is 1, and with this seed the change goes up, so the absolute value should land between 1.001 and 1.3. I use the absolute value because the direction may also have flipped. The test ends with NoErrors(). I also update the file's header comment to list this case.